The interop class for the co-op server callbacks is unusable at runtime. Its wrappers invoke native methods through cached handles, but nothing ever finds the class or fills those handles. Any call therefore goes out with an empty method handle. The class also cannot wrap an existing native instance from a pointer.

Three native entry points have no managed wrappers at all: forceHighDragOnSpawn (takes a Rigidbody), SendMasterClientEvent, and the static RegisterPlayerConnection (takes a BoltEntity). Mods and game-side code need these.

The class should resolve itself and all its methods on first use. Every wrapper, existing and new, should reach the right native method.

This partial class already has wrappers that go through il2cpp_runtime_invoke with handles such as NativeMethodInfoPtr_Method_Private_Int32_byref___c__DisplayClass55_0_0. That wrapper unboxes the native result as an int. No part of the class I am working in declares or assigns those handles. The class pointer in Il2CppClassPointerStore<CoopServerCallbacks> is never set and the class is never initialised. In practice every call would hand the runtime a zero method pointer. There is also no constructor taking an nint, so a native CoopServerCallbacks instance cannot be wrapped as a managed object.

The root cause is that no piece of the class takes responsibility for registration. Normally the handles would be bound by metadata token, but I have no tokens for these methods. So I will add a static constructor that does three things. It looks the class up by assembly, namespace and name with GetIl2CppClass("Sons.dll", "", ...), using an empty namespace because the type sits in the global namespace. It forces il2cpp_runtime_class_init. Then it resolves each method with GetIl2CppMethod using the name, return type string and parameter type strings. I considered spreading the lookups across the partial files next to each wrapper. A single static constructor is simpler, though, and it guarantees ordering: the class pointer exists before any method lookup. GetToTheChopperDecisionController is being made partial and gets the same kind of name-based static constructor, so the approach stays consistent across classes.

Next I will add the three missing wrappers, following the existing invocation shape.

- **forceHighDragOnSpawn** passes the rigidbody pointer as its single argument. It wraps the result in Il2CppSystem.Collections.IEnumerator, or returns null when the native side returns zero.
- **SendMasterClientEvent** takes no arguments, so it passes a null argument array.
- **RegisterPlayerConnection** is static. It passes zero as the instance and the entity pointer as the argument.

I use Il2CppObjectBaseToPtr, not the NotNull variant, for arguments, so a null rigidbody or entity reaches native code as zero instead of throwing in managed code. The pointer constructor simply forwards to the base.

The signature strings are the delicate part. The Finalize, Awake and similar parameterless methods use an empty string array. The two compiler-generated helpers take byref nested display classes, written as "CoopServerCallbacks/<>c__DisplayClass29_0&" and "...DisplayClass55_0&". The names are unclear to me, but they must match exactly, including the slash for nesting and the trailing ampersand. If any string is wrong, GetIl2CppMethod quietly yields zero and the failure only shows up at call time. The same care applies to "Sons.TerrainDetail.WorldLocatorId", "SpawnCutTree", "BoltEntity" and "UnityEngine.Rigidbody". Every handle the wrappers use also needs a matching private static readonly declaration, or the class will not compile.

Other partial pieces of this class may already declare a static constructor or some of these fields. If so, this would clash, and I still need to look through them. Other files in the set follow the same pattern, and one drops an unused Sons.Physics.Interactions import. Those do not touch this class, but they should compile together.

A test should load the game assembly, touch the type, and assert that the class pointer and every NativeMethodInfoPtr handle are non-zero. That is the direct check that each name and signature string resolved. It should then call HasInstance and SendMasterClientEvent without an exception. It should check that forceHighDragOnSpawn on a real Rigidbody returns a non-null enumerator that can be stepped. Finally, it should wrap a native instance through the pointer constructor and confirm the instance methods dispatch correctly.